The THead tag check has nothing that tells it which structure role it validates, which failure message to report, or which parent it must sit under. THead elements should be accepted only as children of a Table. Invalid nesting should be reported with the THead-specific invalid-syntax message, the same way the other table and list tag checks report it.

THeadTagCheck derives from TagConstraintRule, but today it only overrides Id, Caption and UAWeight. It never passes the base class a role, a failure message or a constraint. Its sibling checks (TR, TFoot, TH, TD, LI, LBody, the ruby and warichu checks) are all getting a parameterless constructor that hands those three things to the base. THead needs the same so its nesting rule is actually defined. From the way TFoot and the TR/TD/TH checks use the RoleName grades, THead is probably RoleName.Grade16 and Table is RoleName.Grade12. The base takes Resources.CheckFailTHeadTagInvalidSyntax and a single CreateBuilder().Parent(RoleName.Grade12) constraint. No AllOf is needed, because unlike TR it has only one allowed parent.

The file needs a using Roles directive for RoleName. The constructor must be parameterless so whatever instantiates the checks keeps working, though I should still confirm how checks get created. A test should pin down two things. A THead under a Table passes. A THead under any other parent, such as a TR or the root, fails with the THead invalid-syntax message. Since TR lists Grade16 as a parent, a TR inside THead should still be accepted.